ExportManager refers to the filter provider interface by the partial name `Providers.IFilterProvider`. That name resolves only relative to the surrounding `Meldanix.WorkView` namespace, so it can fail to resolve or become ambiguous as namespaces and usings across the project shift. ExportManager should name the provider type unambiguously so it keeps compiling while that broader cleanup proceeds.

Inside `namespace Meldanix.WorkView.Core`, ExportManager declares its `_filterProvider` field and one constructor parameter as `Providers.IFilterProvider`. That partial name only binds because the compiler walks up the enclosing namespaces to `Meldanix.WorkView.Providers`. The code next to it already spells out `Meldanix.WorkView.Services.IFilterQueryService`. Other files in this effort are dropping unused usings and writing other provider types out in full, for example `Meldanix.WorkView.Providers.IGlobalStyleProvider`. A partial name like this probably becomes fragile once another `Providers` namespace, such as one under `Core`, is in scope.

I could add a `using` directive instead, but a short name could then clash with other `IFilterProvider` types. Writing the name out in full matches the existing `IFilterQueryService` style and leaves the constructor signature unchanged for callers. I will also search for other bare `Providers.` references in the file and elsewhere. There is no behavior to test here: a clean build is the check, along with the existing ExportManager tests still passing.